The import handlers are full of explicit casts such as (IParamObject)signal.Parent, ((IParamObject)x).Name and ((IImportedSignal)signal).Cyclic, just to reach Parent, Name, Cyclic and similar members. These casts make the move-detection and sample-rate code hard to read and hide what is being compared. The signal interfaces are meant to expose these members directly. The import code should then use them without casts. Import behaviour must stay exactly the same: the same parent-name comparisons with ordinal matching, the same Cyclic copying, and the same signals recorded as moved.

In this handler, when a signal already exists in the model, I check whether it has moved. For CAN DB, FlexRay, J1939 and DLT signals I cast both the imported signal's Parent and the model signal's Parent to IParamObject. I then compare their Name with StringComparison.Ordinal. If the names differ, the pair goes into signalsMoved. A little later, for CAN DB, FlexRay and J1939 signals, I copy the Cyclic flag into setSampleRate. I write it back through ((IImportedSignal)signal).Cyclic. The casts exist only because the static types did not expose Parent, Name or Cyclic. They carry no logic of their own.

With the interface hierarchy adjusted elsewhere, signal.Parent.Name, fromXxxSignal.Parent.Name and signal.Cyclic now resolve directly. So I drop the casts here and leave every condition untouched. I could keep the casts, which are now redundant, or add local helper methods for "parent name of". Helpers would add indirection for what is now a plain property access. The sibling handlers make the same simplification: the CAN DB matching, the DLT copy of string settings and Active, and the XCP parent lookups. Doing this one the same way keeps the code base consistent.

There is one edge case I need to keep in mind. Before, a cast that failed would throw InvalidCastException. Now the compiler checks member access, so any signal whose Parent does not expose Name would fail at build time instead. A null Parent still throws NullReferenceException as before. Ordinal comparison and the Dictionary.Add behaviour on signalsMoved stay as they are. Recording the same model signal twice still throws, as the existing comment notes. The FlexRay and J1939 branches in the Cyclic section still cast signalInModel through is-checks. I leave those alone, since they narrow a general model signal rather than reach a base member. I should still check that Cyclic on the imported signal's type means the same property as IImportedSignal.Cyclic, and is not a shadowing member.

A test should import a file in which a CAN, FlexRay, J1939 and DLT signal each moves to a differently named parent. It should assert that signalsMoved holds exactly those pairs. It should also check that signals whose parents differ only in letter case are treated as moved, since the comparison is ordinal. A second test should confirm that the imported signal's Cyclic equals the model signal's Cyclic after sync for each bus type. It should also confirm that the sample-rate branch runs only when that flag is true.